The Graphics options window on the title screen does not work properly. Moving its sliders (view distance, FOV, LOD distance, background and foreground opacity, HUD opacity) and changing its quality popups does nothing, so preset and custom settings cannot be used. The view-distance caption also lacks its text key. The window should open showing the saved preferences. OK without changes should leave the saved prefs as they were. Picking a preset should apply its values, and touching any single setting should mark the quality as custom. Apply should save.

The menu setup wires the title panels, the mouse-sensitivity slider and the game-mode popup, but nothing in OptionsGraphics. The sliders and popups exist, yet their change notifications go nowhere. The window handler has methods such as OnViewDistValueChanged, OnFOVValueChanged, OnLODDistValueChanged, OnGlobalOpacityBackgroundChanged, OnGlobalOpacityForegroundChanged, OnHudOpacityValueChanged, OnTextureQualityChanged and OnCustomValueChanged, so the fix is mostly wiring them up. I reuse the existing Wire helper with the OptionsGraphics window as the target. The HUD opacity slider sits under HUDOptionsGroup. The seven quality popups (AA, shadows, reflections, trees, grass distance, motion blur, water) all go to OnCustomValueChanged, which is what flips the preset to custom. lblChunkViewDistance also needs its key set, because the handler prefixes "*" to whatever text it finds. I add Popup and Checkbox component sets beside Slider for the rows the other setup code builds.

Order inside the window handler matters too. The graphics-quality popup is currently set late in OnEnable, after most of the other popups. Restoring any of them can fire the custom handler and overwrite the saved preset, so I move that assignment to the top of OnEnable and write the quality index back into prefs at the end of the enable path. The HUD opacity slider has to be loaded from prefs as well. The preset popup should react only to real user picks, so its onChange is guarded by UIPopupList.isOpen. Without that guard, setting the value in code would re-apply the preset. The camera motion-blur update moves out of the switch so it always runs.

Tests should pin down two things. First, opening the window shows the saved values and OK with no changes leaves the saved prefs text byte-identical. Second, choosing 最高 sets its prefs, sliding view distance or FOV marks quality custom (index 4), and Apply persists OptionsViewDistance and OptionsFieldOfView and updates the camera's motion-blur level.